The form has six buttons, one per generator and view: the Wichmann–Hill and KISS generators, each with a uniform-pairs view, a normal view and a Metropolis (MCMC) view. Today clicking them does nothing visible, and only Close works. Each button should draw its 2000-point sample as a scatter plot below the Close button. The uniform views should show the unit square. The normal and MCMC views should show a window from −4 to 4. With this, a user can judge by eye whether each generator gives evenly spread pairs and usable normal and MCMC samples.

The form already has a `normal2var` density method, whose body I still need to check, and a `buttonClose_Click` handler. The generator buttons probably exist in the designer with these handler names, but they draw nothing. `WH` and `Kiss` both derive from `System.Random` and override `Sample`. So anything written against `Random` works with either one, and `NextDouble` can be called on them directly.

I don't want six copies of the same logic. I'll write three point producers, each taking a `Random`. `uniPoints` returns successive pairs (u1, u2), which is the classic lattice test for a generator. `normalPoints` uses Box–Muller. I take `1 - NextDouble()` inside the log so the argument is never zero; `NextDouble` can return 0 but stays below 1. `mcmcPoints` is a random-walk Metropolis chain starting at the origin. Its proposal step is uniform in [−1, 1) on each axis, and it accepts when a uniform draw is below `normal2var(xn, yn) / normal2var(x, y)`. A rejected step repeats the current point, which is correct for Metropolis. Starting at the origin is probably fine as long as `normal2var` has its mass there, but I still need to look at its definition. If the density were ever zero at the current point the ratio would break. At the origin that should not happen.

A single `plot(pts, min, max)` routine maps the square [min, max]² onto a 200×200 white bitmap. Y is flipped so that up means larger values. Each point is a 2×2 dark blue rectangle, scaled by 198 so the rectangle stays inside the bitmap. Points outside the window are simply clipped by GDI, which is acceptable for the few normal tails beyond ±4. I place `pictureBox1` just under `buttonClose` using AutoSize, and set the form to AutoSize too so the plot is never cut off. Each click creates a new generator with its fixed seeds, so repeated clicks give the same picture. That keeps results reproducible for tests. The old bitmap is not disposed when replaced. That is a minor leak I'm accepting for a small demo. Each handler is then one line choosing a generator, a producer and a window: 0 to 1 for uniform, −4 to 4 otherwise.

Outside the form, `WH`, `Kiss` and `Program` are new. `pictureBox1` and the six buttons must exist in the designer, wired to these handler names. The buttons are probably there already, but I need to confirm that `pictureBox1` is added.

For tests, the generators get known first values computed from the recurrences, plus a range check over the unit interval. The form tests click each button, read back the bitmap and count dark pixels. There must be more than 1000. The uniform plots must spread roughly evenly over the four quadrants. The normal and MCMC plots must put over three quarters of their dark pixels in the central half-window. Close must still dispose the form.